In the ET200 I/O system calculations, a value that cannot be worked out because catalogue data is missing is flagged as a generic "multiple warnings" status. That reads like a warning about the value rather than a statement that the data is incomplete. Known values are tagged "unspecified". Other calculation services are moving to a plain complete/incomplete status, and this service should report the same way: a missing or null value is marked incomplete and a known one complete. The detailed address space limit should also come from the shared detailed-calculation helper, so ET200 tables match the other families.

Today, wherever this service produces a cell it cannot fill, it builds a CalculationResult with CalculationStatus.WarningMultiple. That covers a null 1L current per module, a null 2L current, a missing SumCurrent400V group current, a zero total 1L consumption, missing max group currents, and null input or output address space and module counts. Where a status is chosen conditionally, the known branch uses CalculationStatus.Unspecified. So the UI only learns "some warning" versus "nothing said". It cannot tell that the real reason is missing catalogue data.

The other services are moving to a two-valued meaning: Complete when the number rests on full data and Incomplete when it does not. The S7-1200 base service is already swapping NotAvailable and AsCalculated for Incomplete and Complete. If this file keeps WarningMultiple and Unspecified, ET200 results will be rendered and aggregated by different rules from the other device families. The old values probably go away or lose their meaning in that model. So I map each use one to one. Every WarningMultiple that marks a null or unknown value becomes Incomplete. Every Unspecified on the known side of a condition becomes Complete. The meaning of each condition stays as it is: the IsNull checks, the zero-ampere check on the summed 1L current, and isSingle2LCurrentKnown for the 2L sum are unchanged.

I am deliberately not touching the places that call the single-argument CalculationResult constructor, such as the non-null branches for address space and modules. Whatever default status that constructor carries, and whether it should now be Complete, is a question for the type itself. Patching it here would spread the decision across callers. I still need to check that the default does not read as Incomplete. Otherwise known values in those branches would be mislabeled and would disagree with the explicit Complete I set elsewhere.

The detailed-calculation switch also changes for "Limits.AdressSpace". It currently calls a local CalculateDetailedAddressSpaceForEt200. A detailed helper is being added alongside this work. It takes the catalogue AdressSpaceInput/AdressSpaceOutput value when present, otherwise channel count times bits per channel, and marks a module incomplete when its count is missing. The other limits in the same switch, power loss and power segments, already go through DetailedCalculationHelper, so routing address space there keeps one rule for incompleteness across tables. The local method then probably becomes dead and needs a look for removal. I also have to confirm the helper's signature takes device, solutionGraph and ProductService in that order.

Edge cases follow from the conditions as they stand. The 1L module-level total returns a null milliampere value with Incomplete only when the summed current equals exactly 0 A. Any non-zero sum is added to the interface consumption and the total is rounded up to whole milliamperes. A 2L sum stays a number even when one module's current is unknown; only the status switches to Incomplete. The comment near the SumCurrent400V row still speaks of "flagged with a warning". It should probably be reworded so it does not contradict the new status.

Tests should pin down the status and not just the value. A module with no 1L or 2L current in the catalogue gives a null cell marked Incomplete. A known group maximum gives Complete. A 2L sum with one unknown module keeps its partial value but is Incomplete. A zero 1L total yields a null milliampere result with Incomplete. The "Limits.AdressSpace" table should match what the shared helper produces, including catalogue-value precedence.